When an entity has no current element, or its UI JSON is null or empty, the view update throws while parsing instead of proceeding. An entity without UI JSON should still update cleanly, with no icons and no tooltip, rather than failing.

Today UpdateView hands entity?.CurrentElement?.UIJson straight to JObject.Parse. The null-conditional chain produces null when the entity or element is missing, and JObject.Parse throws on null or empty input. So the method fails before GetLocalPath or the image URL checks ever run. I'll read the UI JSON into a local first. When it is null or empty I'll treat the parsed object as null, and I'll switch the "focused_icon" and "unfocused_icon" lookups to null-conditional indexing so they pass null to GetLocalPath. Malformed non-empty JSON still throws, which I think is right: that is bad data, not missing data. I still need to check how GetLocalPath handles null icon names, and what localUnfocusedPath then becomes for MainImageResourceURL.

The same unguarded parse shows up in the tooltip update code in the other view plugins, so those get the same guard. There, a null object yields no extension, and the tooltip gets removed. Tests should cover null and empty UIJson, plus a missing CurrentElement, and confirm nothing throws.